Three things in this game script misbehave. When login fails, for example because the server returns an error message, the request errors, or the network is down, the player sees nothing; the only trace is a line in the debug log. Reopening the top-players board stacks a second copy of the rows under the first. The total of unlocked levels keeps growing each time it is recomputed. Players should see the login errors, and the board and the level count should stay correct however often they are refreshed.

Here is what the login callback does now. If the response parses as successful but carries a non-empty `message`, it only calls `Debug.Log`. If the response is not successful, it logs "An error occured". If the request itself fails, it logs "An error occured." The UI is never updated. I'll put the text into `loginErrorText` and activate `loginErrorPanel` on all three paths. In the first two cases the text is `response.message`, and in the transport failure it is `w.error`. On the unsuccessful-response path the message may be empty, so the panel could open with no text. That still needs a look against what the server actually sends.

The summed level count starts with `totalLevelOnlocked +=`, so every pass adds to the previous total. Making that first statement an assignment resets the sum, and the later `+=` lines still accumulate correctly. In the top-players handler, each new row is parented under `contentParent`, but the old children are never cleared. I'll destroy the existing children before building the new rows. `Destroy` is deferred to the end of the frame, but since I destroy the old children before creating new ones, the new rows are unaffected. `playersList` is also appended to, and I should check whether it is cleared elsewhere. The test should call `onGetTopPlayers(1)` twice and then assert that the rows read "reza", "sara" with ranks 1 and 2, listed once.